The details view has no way to act on a file's versions or add related items: users cannot create a new version, delete an item or revision, download, discard changes, or add a routine, CAD file or inspection plan from it. These actions should be available there, including in the specialised details view built on the shared one, so users do not have to leave the details view.

This class derives from the shared details view model and does nothing in its constructor except take the container, the navigation manager and six commands (copy ID, execute, enter edit mode, update name, delete product, set thumbnail) and hand them to the base. I am giving the base view model eight more injected command dependencies, wired with Wire(this) and exposed as properties for the view to bind. The base will no longer compile against the old call, so this subclass has to accept the same eight dependencies and forward them in exactly the base's order. The routine and inspection plan commands are generic over DetailsViewModel, so the subclass requests them with that type argument and not its own.

I could have the subclass pull these commands from i_Container itself, or make the new base parameters optional, but that would hide dependencies and break from the constructor injection every other command already uses. Forwarding keeps it all in one style, and the container should supply them as it does the rest, though the new command types' registrations still need a look. A test should resolve this subclass through the container and check that each new command property is non-null and wired to the view model. It should also check that the new, download and discard buttons re-evaluate CanExecute when the base asks them to.